The activity dungeon tests carry tracking codes ("J39", "J40", "J42") in their header comment and in test method names, such as J39_J42_TheMoneyDungeonCountsItsCoinsAndIsWonOnItsBoss. These codes mean nothing to a reader of the tests. The names and comments should describe only the behaviour under test, so they read cleanly and stay meaningful without the codes.

In ActivityDungeonTests, the opening comment starts with "J39 J40 J42" before describing the daily-system (btn5) and main-city (btn22) activity dungeons. Two Fact methods also carry prefixes: J39_J42_ on the money dungeon test and J40_ on the iron dungeon test. The rest of each name already says what the test checks, so the codes add nothing. I am removing the prefixes and the leading codes and keeping the descriptive part of each name and comment unchanged. The test bodies do not change, so the behaviour checked stays the same.

Renaming a test method changes how it appears in test runs. Any filter or script that selects tests by these names probably needs a look. I should also search the other changed test files for the same J-number convention so the cleanup is consistent across the suite. No new test is needed: the existing ones should still pass under their new names.